When the player holds an instant item that cancels a particular kind of attack, a strike of that kind should be absorbed once. The player stays alive and the item is used up. This needs to hold so the protective items actually protect, and only once.

An instant item carries a DisableAttack kind, and Me().SetItemStatus gives one to the player. What I need to confirm is the path where a hazard of that kind reaches the player. It should check the held item's DisableAttack against the attack's kind. On a match it should spare the player and then clear the item, so that GetItemStatus().DisableAttack reads 0. I still need to check whether that clearing happens today, or whether the player dies or keeps the item forever. Clearing the status rather than keeping a charge counter is probably the simplest fit, since the status already uses 0 to mean "no item".

The test should run the map and stand the player on the tile at (15, 0), which I expect a thunder strike to reach. It gives the player the item whose DisableAttack equals Common.uselessTypeThunder. It steps frames, at most 150, until the item's DisableAttack drops to 0. Then it asserts two things: the item is gone and GetIsActive is still true. This ties "used up" and "survived" to the same strike. Edge cases I should keep in mind are an item of a different kind, which must not absorb the strike, and a second strike after the item is cleared, which should hit normally.